In the kiosk instore-order path of cEposEngine, two enum references don't resolve: the instore order type and the "no print" option. The file needs to point at the enums where they actually live now, so it compiles and keeps the current behaviour for setting order type and printing the bill code.

Right now this part of cEposEngine sets objKioskTrans.OrderType to a bare eNumOrderType.eInstore. It also decides whether to print the bill code by comparing objPosLinkOrder.PrintOption with cKioskBase.ePrintoptions.eNoPrint. Both names look stale. The order-type enum probably sits inside cTransaction now, so I'll qualify it as cTransaction.eNumOrderType. PrintOption is now typed by cPepperRequests.ePrintOption; ProcessMediaFinal already takes eOrderPrintMode of that type. The sibling kiosk path is switching to cPepperRequests.ePrintOption.eNone as well, so I'll match it and not keep a separate kiosk enum around.

I need to check that eNone really means "no print requested". If it does, the nested check still has the same effect: DoPrintBillCode runs only when printing was asked for and szReceiptText came back empty. I'll also look at whether cKioskBase.ePrintoptions is still used anywhere else. A test should cover three cases: PrintOption eNone skips the bill code, a print option with empty receipt text prints it, and the order type is set to instore before InitPriceLevel runs.